The built scene is missing parts of the options and rate features. There is no Options button in the menu bar, so players cannot turn sound, music, notifications or game services on or off. No background music plays at startup. The rate-us popup that should appear after a few starts never loads. These should all work like the rest of the menu bar and keep the player's choices between restarts.

The scene setup function in this static Scene class builds the managers and the menu bar in code. Right now it adds SoundSetting but no component that plays music. The asset loader gets prefab paths for tasks, battery and passive energy windows but none for a rate screen. The menu bar has upgrades and achievements buttons but no options button. As a result, PreGameController's LaggyStart cannot load the rate window through the asset loader, nothing starts the music, and players have no way into the options window.

I'll add BackgroundMusic to Managers and set its clip to the "Music/Main" resource. I'll set loader.rateScreenPrefabPath to "UI/RateScreen". I'll add a MenuBarOptionsButton named "OptionsButton", placed before the achievements button. Like the upgrades button, it gets the loader, and the loader keeps a reference back to it. Other places need changes too. SoundSetting has to be usable before its own Awake runs, so it should initialise lazily and put the music on its own child source. OptionsController should find the LocalNotificationController when the window is loaded at runtime. Tests should cover these points: the button opens the options window and closes it again; the music and sound choices survive a restart; the rate popup appears on the third start, and after "Never" or "Rate" it stays closed.